The games service layer only pretends to exist: sign-in always fails with a fixed log line, and achievements, scores and the leaderboard and achievement screens are just logged. It should use the platform's real games service. The boxer name length error should also state the minimum length.

Right now `SocialServices.Authenticate` sets `Authenticated` to false, logs "SocialServices: no games service available" and reports failure. Reporting and the leaderboard and achievement screens only log lines such as "SocialServices: leaderboard …". I want `Authenticated` to come from `Social.localUser.authenticated`. Sign-in should go through `Social.localUser.Authenticate` and pass its result on. Reports should call `Social.ReportProgress` and `Social.ReportScore`, and the screens should call `Social.ShowLeaderboardUI` and `Social.ShowAchievementsUI`. A report that fails should log a warning.

This breaks the social test, because the old log lines no longer exist. The refused sign-in should now show up as "Social: no games service here, sign-in refused", which probably comes from whatever social platform the test setup installs. I still need to confirm where that text comes from. To prove the leaderboard is never touched, the test should check that no log line contains "GYM_RANKING". That is probably the leaderboard id behind `ZALRINEX_Constants.LEAD_GLOBAL_AND`, and I need to verify that.

The username test should expect the length error formatted with `ChangeUsername.MIN_USER_NICK_CHARS` through `GetFormattedText`, not the raw text.